The settings window and several start-up and background features need stored options that this settings class does not declare. There is no setting for hardware rendering, usage statistics, the global hotkey, first-start detection, the about balloon, the log prefix, the user's name or the product keys. There is also no shared name for the update feed entry. Code that needs these values has nothing in one place to read them from. Every option should be declared here, with sensible defaults, so that changes made in the settings window persist and take effect where expected.

This class currently declares settings such as the window hotkey modifier and key (default Ctrl+Shift and F12) and UsePreRelease, which defaults to true. Each one is a static readonly field built through Namespace with a "Lornetec.CompareTool." prefix. The new SettingsWindowViewModel reads and writes Settings.IsHotkeyEnabled, Settings.CollectAppInsights and Settings.EnableHardwareRendering directly, and none of these exist yet. The selector code is also dropping its alias to Lornetec.CompareTool.Core.Settings, so this class needs to carry what callers use.

I am adding each value the same way as the existing fields, so the key naming and storage stay consistent. The defaults matter. Hardware rendering and the hotkey default to true, so existing behaviour is unchanged for users who never open the window. NotInstalled also defaults to true, so a fresh install is treated as not yet started. CollectAppInsights and WantAbout take the Bool default without an explicit value, which I expect is false; I should confirm that in Namespace.Bool. The string settings default to empty. The update feed is different. It is read from app configuration rather than user settings, so I declare it as a const key name, UpdateUrl, and document that an empty value turns updates off. The updater code that reads it still needs a look to confirm it treats a missing entry the same way.

The view model inverts EnableHardwareRendering for its "disable" checkbox. Its comment says the change applies at the next start through App.InitializeRenderMode, so that method must read this setting. Usage statistics are kept separate from error reports, which still follow ReportExceptionsAndUsage. The view model sets TelemetryClientProvider.IsActive immediately, but start-up code probably also needs to set it from CollectAppInsights. CurrentProductId and UserKey are only stored here. Their use belongs to the activation code and I am not changing it.

Tests should check each default. In particular, hardware rendering, the hotkey and NotInstalled should start true. Toggling DisableHardwareAcceleration should store the opposite value, and key names should keep the "Lornetec.CompareTool." prefix.